This view's code-behind does not compile. The loops that collect the ids of the selected sites, familles, sous-familles, saisons and rayons read properties such as siteid and familleid from the selected items. The compiler rejects those property accesses, and several using directives point at namespaces the view doesn't need. I want the view to build again, and the filters must keep collecting the same ids from whatever the user selected. Nothing else about the view's behaviour should change. Until this is fixed, the application cannot be built at all.

The view fills distsiteid, distfamilleid, distsousfamilleid, distsaisons and distrayons by looping over Selectedsites, Selectedfamilles, Selectedsousfamilles, Selectedsaisons and Selectedrayons. Each loop uses var and reads siteid, familleid, sousfamilleid, category4id or categoryid from the item. In codepromoViewModel these Selected* properties are List<object>, and this view's collections are probably typed the same way. With var the loop variable is object, so none of those member accesses compile. That is the build break, and sibling views have the same loops.

I can fix it in two ways. I can cast to the concrete model type, as one sibling view does with Galvalia.Model.famille and similar types, or I can declare the loop variable as dynamic. Here I use dynamic. It keeps the code tied to property names only, so I don't have to commit to a concrete type per collection from this file. It also matches the pattern I'm applying in two of the other filter views. The cost is that a wrong property name, or an item type without that property, becomes a runtime binder error instead of a compile error. Adding a dynamic value to a List<int> is also resolved at runtime, so if any of these ids is nullable or not an int, it fails only when a user actually filters. I still need to check the model types for that. Null collections are already skipped by the existing null checks.

I'm also dropping the using directives for DevExpress.Xpf.CodeView, BaseLibrary, the static BaseLibrary.UtilitiesOperations, DevExpress.Xpo and DevExpress.Office.NumberConverters. I still need to confirm nothing in the file relies on a static helper from UtilitiesOperations. A test should select a few items in each filter and assert that the collected id lists contain exactly those ids. It should also check that an unselected (null) filter leaves its list untouched.